On the geodesic calculation form, several controls do nothing. Leaving the ZZ height boxes does not reformat the value to three decimals. Picking a geoid in ComboGeoide does not refresh the dependent fields. The H and Z option buttons do not keep their geodesic and projected partners in step or toggle which boxes are editable. The country and projection edit buttons, including the file-tab copies, open nothing, and the input-file chooser does not respond. These controls should react as their code intends, so the form can be used without surprises.

The procedures behind these controls already exist in this part of FormCalculaGeodesica. textZZ1p_LostFocus and textZZ2p_LostFocus trim the text and rewrite it with Format(Val(palabra), "0.000"). ComboGeoide_TextChanged calls Cambios. The eight opH/opZ CheckedChanged procedures mirror the partner button and switch ReadOnly and BackColor on the related text boxes. The EditPais, EditProyec and their Archi twins call Creacion_de_Pais or Editor_de_Proyeccion, and eligeentra_Click picks the input file. None of these signatures carries a Handles clause, though. Unless something attaches them at run time, which I still need to confirm, they are plain private methods that no event ever reaches. That matches the symptom that the bodies look right but the form ignores the user.

The fix is to declare the connection on each signature: Handles textZZ1p.LostFocus, Handles opH1g.CheckedChanged, Handles EditPais.Click, and so on for each of these procedures. I prefer this to a block of AddHandler calls in the load routine. The sibling partial files of the same form are getting the same treatment for their hover handlers, salir, TabControl1, CheckDatum and the ellipsoid combos, so declarative wiring keeps the whole form consistent. It also keeps each handler's trigger next to its body. For Handles to compile, the designer must declare these controls WithEvents. That is probably already true for designer-created fields, but I will check, and I will search for any existing AddHandler on the same events so no handler ends up running twice.

The mirrored option buttons need care once they are live. opH1g checking opH1p raises opH1p_CheckedChanged, which sets opH1g.Checked to True again. That value is unchanged, so no further event fires and the exchange ends after one bounce, as the summary comment says. I am not changing the bodies, so the unchecked branches keep graying the same boxes. The point is only that they now run, including during form initialisation if the designer sets Checked values. Any early CheckedChanged may touch text boxes before the load logic has finished. I should watch for that.

The LostFocus formatting keeps Val's behaviour. Only "." counts as the decimal point, and parsing stops at the first other character. So "12.5m" becomes "12.500", and blank or non-numeric text becomes "0.000". Once wired, leaving the box with a comma-decimal entry will silently change the value. That is the documented behaviour, not something I am altering here. ComboGeoide_TextChanged will now call Cambios on every text change, including programmatic fills, so I should glance at whether Cambios tolerates being called while the combo is still being populated.

Related edits in the same form are needed alongside this one. The other partial files get the same Handles clauses. Two label keys passed to leeretiqueta lose a stray leading space. cargar_tabla_elipsoides is called through FormEditCalGeo. None of that changes the logic in this file, but the form only behaves fully once all of them are in place.

A test should pin down the visible behaviour. Tabbing out of textZZ1p with "12.5m" shows "12.500", and with empty text shows "0.000". Checking opH1g also checks opH1p and makes TextHelip1 editable, and the reverse holds. Clicking EditPais, EditProyec, EditPaisArchi and EditProyecArchi opens the matching editor exactly once. eligeentra routes its selection according to Check7Param. Changing the geoid runs Cambios.